Across the game's Unity scripts there are small bits of redundant code. Examples are single-use temporary locals that only copy a value, and casts or parentheses that add nothing. They make the code noisier to read. Please tidy these up without changing any behaviour, starting with the end screen's player instantiation.

In EndScreenManager.InstantiatePlayer, a local Vector3 loc is declared and assigned from the position parameter. It is then used only once, as the spawn location passed to Instantiate for the GolfBallNormal prefab. Since Vector3 is a value type and position is never modified before that call, the copy carries nothing. I can pass position directly and drop loc. The Quaternion norot setup with zero euler angles stays as it is. So does the rest of the method: setting the model inactive, assigning the ball and mask textures from MaskManager, and the null checks on TikiLevelManager.Instance and GolfBallNormal.

The same cleanup applies in other scripts. There are single-use Vector3 temporaries feeding eulerAngles, a Rigidbody local used once, a redundant float cast and some extra parentheses. Each is a pure simplification. No test should see a difference. A quick play-through of the end screen showing balls spawned at the same positions with the right textures would be enough to confirm it.